Trapeze hanger wires come out wrong in two ways. Every wire ends up with the total length computed for the last wire in the set, so wires with different diameters or locking-device distances all show the same figure. The wire top point is also transformed twice, which places it away from where the wire really ends. Each wire should carry its own total length, and its stored point should sit at its true Revit-coordinate position.

Inside the per-wire loop, the code currently iterates over all of Properties.TrapezeWireModels on every pass. It assigns each one a TotalLength built from the current wire's GetLockingDeviceToAttachmentDist and loop diameter. So every pass overwrites all wires, and after the loop they all hold the last wire's value. The fix is to set TotalLength only on the current wire, from its own values. Moving the inner loop outside would not help, because it would still use a single wire's numbers. Hanger.GetHangerBodyLength is the same for every wire, so only the locking-device distance and diameter make a difference.

The point is the second problem. wirePointInRvtCoords is already in Revit coordinates, and wirePointAtAttachment and the hanger point offset add to it. Calling transform.OfPoint on the sum applies the transform a second time. Any non-identity transform, such as a rotated or offset hanger, then moves wire.Point. I take the sum as the final point. The transform variable stays in scope, since later code may still use it. The cable-unistrut builder has the same double transform on its freeAnchorPoint, so I drop the OfPoint call there too.

The field points are refreshed after wire.Point is set and are keyed by wire index, so they now follow the corrected point. A test should build a trapeze with two wires of different diameters and check that each TotalLength matches its own calculation. It should also use a rotated, offset transform and check that wire.Point equals the attachment point plus the anchor offset, with no extra transform.